The booklet and N-up settings proxies in the print configuration forms store a value in a temporary local only to return it on the next line. This adds noise with no purpose. Simplify these getters and ShowDialog methods without changing what they return.

In the booklet proxy, the icon getter declares an Image local named ret and sets it to null. It then works out bookletBinding, with a branch for when the page-layout edit dialog is null. Next it assigns the result of EasyPrint_Common.GetBookletImageIcon to ret and returns ret. ShowDialog does the same kind of thing: it stores BookletDialog.ShowDialog(owner) in a DialogResult local named result and returns it. Neither local is read anywhere else, so returning the call directly gives identical behaviour. The null initialiser was never used either, because ret is always overwritten before the return.

The N-up proxy has the same pattern around GetNupImageIcon and NupDialog.ShowDialog, so I'll change both proxies together to keep them consistent. The bookletBinding logic stays as it is. This is a pure refactor with no edge cases. Existing tests, if there are any, should still pass. A check that the icon matches the binding type and that ShowDialog passes the dialog result through unchanged would confirm it.